The charge-control model cannot build its mode list. It calls the enum helper's ToDictionary with only a type argument, but that helper is an extension on Type and needs the type passed in. Callers want the value-to-description map from the type parameter alone. They also want to look up an enum value from a description string in the same extension style.

Right now ToDictionary<T> is an extension on Type. It calls Enum.GetValues(type), casts the values to T and maps each one to GetDescription. The field initializer for _controlModes calls it as a static method with only the generic argument, so no Type is supplied and the call does not compile. I'll add a small generic entry point that forwards typeof(T) to the existing extension, rather than change ToDictionary's signature. That keeps current typeof(X).ToDictionary<X>() callers working and gives one place for the logic. The model field then calls the new helper through EnumHelper directly. I still need to check that its using directives bring EnumHelper into scope.

While I'm here, I'll mark GetValueFromDescription's string parameter with this, so "text".GetValueFromDescription<T>() works. Existing static calls still compile. The constraint stays where T : new(), which any enum meets but non-enum types do too. A non-enum T probably fails inside Enum.GetValues at runtime, as it does today. A test should check that the new helper returns the same dictionary as typeof(T).ToDictionary<T>() for ControlChargeModes.